The transport, battlegroup and bridge popups each carry their own copy of the same scaffolding. They repeat the centred window setup, the refresh hook and the selected-unit lookup. They also repeat the framed background with its title, the bottom-row text buttons, the close handling, the click hit-testing and the hand-written grow and shrink code for unit lists. A fix to any of these has to be made three times, and the copies are already drifting apart. I want the transport popup to share one common popup foundation with the others, with no visible change in how it looks or behaves.

Today the transport popup inherits straight from WindowClass. Its constructor passes the full argument list to centre a W x H window, then sets LowerWindow and LowerRect. DoRefresh calls dostuff. Carrier() reads EditObj.UnitSelected and range-checks it. dostuff clears the background and mouse areas and draws a dark block, a border and a centred "TRANSPORT" title. It draws the two lists through a private DrawRow, then builds ATTACH, DETACH and CLOSE buttons. The ATTACH and DETACH buttons each have an enabled and a greyed branch, copied almost word for word. HandleMouseClick loops over sub-parts and mouse areas by hand. The battlegroup and bridge popups hold near-identical copies of all of this.

The need is plain duplication. I plan to pull the shared pieces into one popup base class. It takes W, H and the lower window and rect in its constructor, owns DoRefresh and closeId, and exposes an overridable dostuff. It also provides helpers to clear, draw the frame and add a bottom-edge text button. A button helper that is greyed with a "why" tooltip and returns 0, and otherwise returns its id, collapses each enabled/greyed pair into one call. HandleMouseClick moves into the base, with NoMouseClickBelow set. A close click closes the popup, and other sub-parts go to a PartClicked override. Rows with a click code of 1000 or more go to RowClicked, and both can hand back a redraw return. The transport code codes rows at 1000 + unit and 100000 + unit, so they fit that threshold as they are.

One alternative is a shared module of free helper functions. But the constructor, DoRefresh and the click dispatch are all overrides of WindowClass, so a base class is the natural home. The list editing on TransportList and SFList is another matter. It is just "append to a 0-based array with a counter" and "remove a value and compact". Those are general list helpers that the base can expose, so Attach, Detach, AddSF and TakeSF shrink to a single call each.

Several edge cases need care. The transport lookup does not check the unit's X, but the battlegroup and bridge lookups reject units with X < 0. The shared selected-unit lookup therefore needs an option for that check: transport calls it without the check and battlegroup with it, so neither changes behaviour. The remove helper must keep the old empty case, where the counter becomes -1 and the array is empty. The attach button used to be enabled only when car > -1, SelAttach > -1 and why = "". Now I pass why alone, which relies on why being cleared only when a carrier and a selected, attachable unit exist. I still need to confirm that against the lines that clear it. Attach and Detach clicks used to redraw and send command 4 to MapWindowID, while row clicks only redrew. The base's redraw return must keep that difference through its map-refresh flag. Row drawing moves to a shared list-row helper, with the 34-character truncation kept at the call site.

Battlegroup and bridge must move to the base in the same pass. They drop their private closeId, Unit(), DoRefresh and frame code. They also make dostuff Overrides, since the base declares it Overridable. Bridge also has its own CallingWindow logic, which needs a look to see whether it belongs in the base.

Tests should pin down several things. Attaching appends the unit to TransportList and raises TransportCounter. Detaching the only carried unit leaves the counter at -1 and an empty list. Greyed ATTACH and DETACH buttons do nothing when clicked. CLOSE closes the popup. A row click sets SelAttach or SelDetach and redraws without a map refresh, while attach and detach do refresh the map.